The constraints code no longer builds cleanly. ExpressionValue no longer lives nested under PropertyInstance; it is now a type in Expressions2. EventDefinition and ErrorReporter are also ambiguous, because the file imports several namespaces that each have a type by that name. The constraint's configuration and release-condition check should compile against the reorganized types and keep their current behavior.

This constraint class takes an ElementHandle<EventDefinition> for the triggering event in Configure. Its release check resolves conditionOrProbability into a PropertyInstance.ExpressionValue and treats any value above 0.0 as true. Elsewhere the value type has moved into Expressions2 and now resolves to Expressions2.ExpressionValue. Callers such as ResolveEventByProperty now expect ElementHandle<LogExpressions.EventDefinition>. With Properties, Properties2, Storage and Tables all imported, a bare EventDefinition or ErrorReporter probably no longer binds to one type. So the build breaks at these points, or worse, binds to the wrong type.

I could add a using alias for EventDefinition, the way the related files alias ElementRunSpace. I prefer to fully qualify it at the single parameter, since it is used only there. For ErrorReporter I add a file-level alias to Properties.ErrorReporter, which matches the Allocation file. Where the file uses it is worth a quick check. ExpressionValue is written out as Expressions2.ExpressionValue, matching the Resolve signatures it receives. The positive-means-release logic stays as it is. Other users of PropertyInstance.ExpressionValue and the bare names in files I'm not touching still need a look. A test should confirm that values of 0.5 release, while 0 and -1 do not, and that a trigger event configured through the handle still resolves.